The lookup classes in the AGSE export Lookups namespace carry confusing local names and comments. In the professor-group lookup, the materialised list of professor ids is called `idsProfessor2`. It should get a clear name so the code reads plainly. Behaviour must stay exactly the same.

The constructor of GrupoRecrutamentoLookup takes idsProfessor as an IEnumerable<int> and materialises it with ToList. It returns early when the list is empty. Otherwise it joins the ids into the IN clause of a single query against D_ProfessorGrupo. The local holding that list is called idsProfessor2, which reads like a leftover copy rather than a deliberate name. I rename it to ids. I keep the parameter name as is, since callers may pass it by name and renaming it would reach beyond this file.

This is a pure rename. The empty check, the early return and the string.Join into the query keep the same logic, so the generated SQL is identical. The same cleanup probably makes sense in the sibling lookups: the disciplina lookup names its cached value codUnidade when it holds cod_disciplina, and StudentTurnoRow has a vague summary comment. There is no new behaviour to test. Existing tests should simply still pass, including the empty-input path that builds no query.